The "WELVATO Server=" setting in the config file is never picked up, so the server name for both performance-history jobs stays unset. The reader should recognise that line and pass the whole server name after the equals sign to both jobs.

Right now the loop reads each line with sr.ReadLine() and compares Left(line, 12) against "WELVATO Server=". That literal is 15 characters long, so a 12-character slice can never equal it. The branch never runs, and T1_WELVATOServer and T2_WELVATOServer are never set from the file. Even if the check were fixed alone, Mid(line, 13) would begin at the "er=" that ends the key, not at the value. Both numbers have to change together: the compare length becomes 15, and the value starts at position 16. The comment beside them claims the key is 12 characters, so it needs correcting too.

I'm keeping the same Left/Mid pattern the file already uses, not moving to InStr or Split on "=". The other settings are parsed this way, and a small fix is easier to check. The same wrong 12/13 pair sits in the service test, CalroZo and WelvatoSvrSetup, and I'm correcting each of those the same way. A line that is only "WELVATO Server=" gives an empty value from Mid(line, 16), which is fine. The Nothing returned at end of file still matches nothing, as the existing comment says. A test should feed in a line like "WELVATO Server=HOST" and check that both T1_WELVATOServer and T2_WELVATOServer equal exactly "HOST".